The UI tests that click a ribbon button and answer its dialog with "确定" are unreliable. Form polling runs on the UI thread, so a modal window opened while answering can keep it from noticing the next form or message box. Every test also repeats the same press-"确定" lambda. I want dialogs and message boxes handled dependably, and confirming a dialog written the same way in every test.

Right now Host.Click runs entirely inside OnUi. It starts a System.Windows.Forms.Timer with a 50 ms interval and calls PerformClick. It relies on the timer firing inside whatever modal loop is running. Answers are posted with BeginInvoke so that a modal window popped up by an answer does not block the tick. Even so, all the watching and answering shares one thread, so timing depends on the message pump. I'm moving the polling to a System.Threading.Timer that keeps the per-form tick count behind a lock. It catches InvalidOperationException when a form closes while the OpenForms list is being read. Every change to a form, including re-enabling owners for Mono, is marshalled with BeginInvoke. An AutoResetEvent is set once a message box actually closes.

For the tests, I'm adding a shared Host.Confirm answer to replace each `f => Host.Press(f, "确定")`. It can probably use that event so a confirm finishes only after the follow-up message box is gone. This file's table-border and cell-style tests change, along with the image and caption selection tests. The assertions stay the same: the returned message texts and the resulting document state, so they still pin the behaviour.